The About and Language Selection dialogs set their white background by building the colour from raw ARGB values. The result is correct, but the literal numbers are hard to read at a glance. Express the white backgrounds more readably without changing how either dialog looks.

In the About dialog setup, dlg.BackgroundBrush is a SolidColorBrush built from Color.FromArgb(255, 255, 255, 255). The Common.LanguageDialog setup does the same thing twice, once for BackgroundBrush and once for Background. All four channels at 255 is opaque white, so the behaviour is fine. The problem is only that a reader has to decode four numbers to see that the intent is plain white.

Using the named Colors.White gives the same opaque white and states the intent directly. Both dialogs keep a new SolidColorBrush each, so brush ownership and mutability stay as they are. A shared frozen brush, or Brushes.White, would also work. I'm not doing that here because it changes which instance each dialog holds, and other code might modify these brushes later. That would still need a look first. There is no functional edge case. A quick visual check that both dialogs still render white is enough, and no new test is needed.